The InitConfigItem method in LevelBeginItem assigns each length check to a throwaway boolean (flag, flag2, flag3, flag4) and then branches on it. This makes a simple method noisy and harder to scan. The checks should be written directly in the conditions, with behaviour left exactly as it is.

InitConfigItem checks four float arrays: EffectPos, EffectRotate, ModelPos and ModelRotate. When an array has a length of at least 3, it builds the matching Vector3 (VectEffectPos, VectEffectRotate, VectModelPos, VectModelRotate) from elements 0, 1 and 2. Each check goes into a local bool that is used only once, on the very next line. These locals carry no meaning and only add reading overhead, so I am inlining each comparison into its if statement and keeping the `>= 3` bounds and the bodies as they are.

I considered a shared helper that turns an array into a Vector3, but that reaches beyond this tidy-up. The locals are used nowhere else, so nothing outside the method changes. A null array still throws on `.Length`, the same as before. Any test only needs to confirm the current behaviour: arrays of length 3 or more fill the vectors, and shorter arrays leave them untouched.